When a Sintral program is exported from the table, ".sin" is always appended to the file name the user picks. So if the user types a name that already ends in ".sin", the file is saved as "name.sin.sin". The export should add the extension only when it is missing.

The export handler sets the save dialog's DefaultFileName to item.Name and returns if the dialog is cancelled. Otherwise it opens a StreamWriter on saveFileDialog.FileName + ".sin" without checking the name first. It then writes SelectedSintral, the editor text, not the stored code. The existing comment already admits that an extension typed by the user is doubled. I can keep the dialog as it is and only normalise the path before it reaches the writer. I'll copy FileName into a local variable and append ".sin" only if the name doesn't already end with it. The check is ordinal and ignores case, so ".SIN" or ".Sin" also counts as having the extension. A culture-sensitive or case-sensitive check would give odd results or double the extension again.

One edge case stays as it is. A name like "prog.txt" becomes "prog.txt.sin", which I think is acceptable because the export only produces .sin files. The writer and the SelectedSintral write keep their current behaviour, and I'll update the comment to match the new rule. A test should check four names: "foo" becomes "foo.sin", "foo.sin" stays unchanged, "foo.SIN" keeps the single extension, and "foo.sin.bak" gets ".sin" appended.